Two test helpers that drive the UI through xdotool each repeat the same steps: work out the control's screen centre, move the pointer there, then run an action. One types text, the other presses keys. The duplicated logic should live in one place so the two helpers cannot drift apart.

Right now `Type` in `ModalDriver` converts the control's centre, `c.Width / 2, c.Height / 2`, to screen coordinates with `PointToScreen`. It then starts xdotool with "mousemove X Y click 1 type text" and waits for it to exit. `Press` in the WindowsForms tests does the same thing with "key keys" after focusing the control. Both rebuild the centre point and the process call by hand. I'll pull the mousemove prefix into a public static `Xdotool(Control, string actions)` on `ModalDriver` that takes the action tail. It is public, and because `Press` lives in a different namespace it calls it with its full name.

`Type` keeps its DoEvents/Sleep pump loop after the call. `Press` keeps its `c.Focus()` first. The arguments are still joined with plain string formatting, with no quoting. So text with spaces or xdotool-special characters behaves the same as before. A test only needs to confirm that typing into a textbox and sending a key still land on the intended control.